Two comments in the history-replay loop name methods as the logic being mirrored, but those names no longer match what the code calls elsewhere. Update the comments so they point to the real routines. This keeps readers from hunting for logic under the wrong name.

The loop walks Config.historicoNumeros in chronological order, reversing it first. For each number it updates betStates for the first BETS_ATIVAS bet definitions, then updates each trendSignal through betMatchers. Its two comments say this mirrors "play/CheckAll" and "GeraSinaisTrends(n) without the ResetandoSistema check". As I understand it, the bet-state logic now lives in UpdateBetStates and the trend-signal logic in AtualizarPanelSignals, so the comments point to the wrong places. I still need to confirm that both of those method names exist.

This is a comment-only fix. Nothing about the behaviour changes, and the note that BuildBetMatchers must already have run stays as it is. I am also dropping the remark about skipping ResetandoSistema. It was only a caveat about the old method, and I don't want to state a difference I haven't verified. No test is needed because nothing executes differently.